Starting a card read right after a payment or the idle screen can go wrong. When the device then reaches idle from the earlier form, that idle can end the newly started card read. A card read should wait for the pending idle, as payments already do, so the earlier form cannot cancel it.

The class has a ManualResetEvent, `_idle`, that is reset while a form ending in the device's idle is shown, such as the idle screen or a payment. `CreatePaymentOperation` already blocks on `_idle.WaitOne()` before calling the base class. That way a fresh payment does not start until the previous form's idle has arrived or the device is removed. Card reads skip this wait, so a card read opened right after a payment or idle screen can be cut short by the late idle. I will override `OpenCardReadOperation` the same way: wait on `_idle`, then defer to the base. I will also widen the comment on `_idle` to cover card reads.

I will not give the event a timeout. The existing comment says removing the device also sets it, so the wait should not hang forever. That still needs a look where the event is set. A test should show that a card read opened while `_idle` is reset waits until it is set, and then is not ended by that idle.